Gaussian blur misbehaves when the kernel is wider than the image line. For example, radius 2 on a 5-pixel-wide image darkens a perfectly flat image and weights its taps lopsidedly. A flat input should come out at the same level, with the blur still centred on each pixel.

The row pass already caps the half-width `order` at half the line length so the leading-edge, interior and trailing-edge loops stay inside the line. After the cap, though, the taps are still read from the start of `m_FilterVector`, not around its middle. The interior loop starts `count` at 0 and still divides by `m_Denominator`, the sum of the whole kernel. On a 5-pixel line with radius 2 (11 taps, so probably an uncapped order of 5) the interior therefore uses the first five outer taps. That window is off-centre, and dividing by the full sum pulls a flat 0.5 well below 0.5. The leading edge's `v2 = order - j` and the trailing edge's `CurrentCount` start have the same off-centre problem.

Shrinking the kernel or rebuilding `m_FilterVector` per line would be heavier. Instead, when the cap applies I want to remember how far the middle tap moved (`offset = original order - xdim/2`). I start all three segments' tap indices at that offset. For the interior I sum exactly the 2·order+1 taps used and divide by that local denominator, not `m_Denominator`. The edge loops already divide by the weights they use, so they only need the offset. Lines wide enough to skip the cap keep offset 0 and the full denominator. The test should blur a flat 5×5 image with radius 2 and check that the centre pixel stays at 0.5.